The new exercise-configuration menu buttons need a shared event hub, localized text, a context service, the simulator configuration, the simulator state machine and the training-manager file picker. The project installer does not provide these yet, so the menus cannot resolve their dependencies. They should be available project-wide.

The installer currently binds only a handful of services. Among them are the telemetry service built on the vehicle service, a DataBus, and a CoroutineService added as a component on the installer's own GameObject. The new HUD pieces, such as HSelectionButton, inject EventHub and ILocalizationService. The tests also resolve EventHub from the host and expect "CONFIG_LANGUAGE" to show as "Language". If none of this is bound, injection fails.

I'll bind each one as a single shared instance in the same style as the existing bindings. That way every button publishes to and subscribes on the same hub. Each service goes under its interface where it has one: ILocalizationService, IContextService, IConfiguration as SimulatorConfiguration, and ITrainingManagerGlobalService. EventHub and FsmFactory have no interface and are bound under their own types. This means adding usings for Common, Configuration and Services.TrainingManager. LocalizationService reads the embedded Localization.json when it is constructed, so that resource has to ship with the assembly. A test should check that each type resolves and that the hub is the same instance everywhere it is injected.